The battle test class also carries three tests of skill growth: spending gold on a skill icon, the upgrade rules, and passive skills. To run them it builds its own character panel by hand, using reflection to fill any empty component fields. That mock panel can drift from the panel the main scene actually builds, and the tests sit in the wrong place. The skill-growth checks should live with the other skill tests and run against the real panel the scene builds. The battle tests should be left to cover combat, waves and damage statistics.

Today the battle tests cover hits, death, buffs, waves and damage statistics, plus skill growth. For the skill-growth part, `角色面板` builds a `大角色属性框` by hand. It makes a skill-icon prefab with a hand-laid child order (icon, name, level, the "can upgrade" mark), a learn-icon prefab, and the comparison tooltip. It then walks the panel's public fields with `FieldInfo` and drops an inactive, `填充`-filled component into every empty `MonoBehaviour` slot not typed `character`. `可成长技能` makes a bare `SkillBase` with a `技能成长` attached. The passive test assembles a `被动技能` the same way.

The trouble is that all of this is a copy of the scene builder's job. If the real icon prefab changes its child order, or the panel gains a field that needs real wiring, these tests keep passing against the mock while the game breaks. Or they fail for reasons that have nothing to do with skill growth. Skill growth also belongs beside the other skill tests, not in the battle class.

I'll move the three tests, `技能加点_点图标花金币升一级并缩短冷却`, `技能加点规则_等级需求_余额_钻石_上限_冷却下限` and `被动技能_加攻击并按等级放大_加点后刷新`, into the skills tests. There they start from a hero already shown on the real panel from the main-scene builder. I could keep the reflection filler and just share it between both classes. I won't, because it would keep the mock alive. Where a test needs the ultimate or a passive, it should learn the skill the way a player does. That means clicking the matching `学习图标` and picking the first entry in the learn-skill box, not assigning a hand-made skill object. The test then tunes `技能成长` values such as `冷却减少`, `最小冷却限制` and `升级倍率` on the skill it gets.

Some numbers move with the new starting point. The builder's skills likely have their own CD, so the first test should expect that CD minus 0.1 (0.9 if the builder uses 1 s), not 1.9. The rules test sets `CDtime` to 0.55 itself, so the 0.5 floor still holds. The gold sums stay the same: 50 at level 1, and 141 as 50 × 2^1.5. The ultimate still costs 25 diamonds from 100, leaving 75. For the cap case, I'll raise the character level and gold far enough that only `技能等级上限` can block the click, so the test shows the cap, not the level or the balance, is what refuses. The passive checks stay 152 before and 165 after one level with 100 gold spent. Each test still ends with `Engine.Exceptions` empty.

Once the tests leave, `角色面板`, `图标` and `可成长技能` go too, along with the `System.Reflection` and `TMPro` usings they needed. The class comment stops listing skill growth. The base class's `填充` wrapper probably has no other callers after this. I still need to search the test project before deleting it, and `主场景.填充` itself stays.

The moved tests should pin down four things. Clicking an icon with enough gold raises the level by one, charges the right gold, shortens the cooldown and updates the level text. Level requirement, balance, diamond cost, the cooldown floor and the skill level cap each block or limit an upgrade as expected. Upgrading a passive refreshes the hero's attack.